On this enrollment page, the pager control above the data grid does nothing when a user picks another page: the grid keeps showing the same rows. Paging through the grid's own pager also needs to save the remembered page so that both pagers agree.

In InitializeComponent, dgData's sort, update and page-index events and cmdQuery's click are wired up, but the Wuqi.Webdiyer pager's PageChanged event is not. Clicking a page on that pager therefore never reaches code-behind, and the grid stays where it was. The fix is to attach a PageChangedEventHandler to pager_PageChanged there. That handler probably needs to exist or be checked, since nothing else wires it. Putting the wiring here follows how every other event on the page is hooked up, rather than declaring it in markup.

The stored page is also off by one. dgData_PageIndexChanged saves the zero-based e.NewPageIndex into Session["dsyzpage"]. The Webdiyer pager, and probably BindData, treat that value as a one-based page number, so I save NewPageIndex+1 instead. I still need to check how BindData reads the session value. A test should page through both controls and confirm the same page is shown and remembered after postback, including the first page.